After climbing onto a new floor in a normal run, the floor's timer restarts, but its widget does not come back into view, so the player can't see the new floor's level time. Whenever a floor starts its timer, the timer widget should show.

Today ClimbFloor counts the old floor's time and bonus, turns the camera, builds the next floor, and advances the map, score and TotalFloors. It then branches. In a skin or bonus challenge, once currentHeight reaches the challenge floor, it calls GameController.OnFinishGame(false). Otherwise it only calls TimerController.instance.OnStartFloor(). That restarts the timer, but nothing brings the widget up again, so the player plays the new floor without seeing its time. Probably the widget is hidden or closed somewhere between floors, and that needs a look.

I will wrap the else branch in braces and call TimerController.instance.ShowWidget() right after OnStartFloor. The widget then shows only when a timer actually starts, not on the challenge-won path, where the run ends. I also need to update the summary comment to say so. A test should climb a floor in a normal run and check that the timer widget is visible with the new floor's time. It should also check that winning the challenge floor finishes the game and does not start a timer.